The test for converting PostScript through hipdfctrl runs the conversion twice and only checks the PDF output. It never checks that the second run starts a fresh Ghostscript process. We want the test to confirm that the HIPDFCTRL watchdog value in the registry changes between conversions, so that reuse of a stale engine process gets caught.

Right now ConvertsPostScriptThroughHipdfctrl calls fnConvert twice with the same input and output. It asserts the 11111 return code, the "PostScript page" text in OUT(1).pdf, and byte-identical output. Those checks would still pass if the second conversion quietly reused the first Ghostscript process. hipdfctrl records the process it starts for the watchdog under HKLM\SOFTWARE\Wow6432Node\FENVIVIA\FenviConverterViaPDF, in the HIPDFCTRL value, so that value is the observable I can use.

I'll add a small private static helper that opens that key and returns the value as a string. I'll read it after the first conversion and assert it is not equal after the second. The Wow6432Node path assumes a 64-bit OS with the product writing from a 32-bit context. If the key is missing, OpenSubKey returns null and the helper throws, so the test fails loudly rather than passing. The exact format of the stored value still needs a look. What matters for the test is that it differs per engine process. No production code changes here.